Exporting the well section to PDF breaks on machines whose locale uses a comma as the decimal separator. The width, height and margin numbers sent to the export are written with a comma, so the receiver misreads them. The export should send the same numbers whatever the user's regional settings.

The PDF export method builds a StringArray made of the file path, width, height, four copies of the margin value s (0.5 × 25.4, which is 12.7), and a literal "1.0". It then raises BG_ExportPDF with those strings. Every number except "1.0" goes through a plain ToString(), which uses the current culture. Under something like de-DE, s becomes "12,7". Meanwhile the hardcoded "1.0" keeps a dot, so one payload can mix two formats. The receiver probably parses with invariant rules, which means the margins come out wrong or fail to parse.

The fix is to format width, height and each of the four s values with CultureInfo.InvariantCulture. That matches "1.0" and the invariant parsing already used for depth values elsewhere in the UI. I prefer this to switching the thread culture around the call, because it is local and explicit. Width and height are probably integers, which have no separator, but the negative sign can still vary by culture, so they get the same treatment. A test should run the export under a comma-decimal culture and check that the margin strings read "12.7".